When a user merges all positions and asks to keep individual Az entries, that choice is ignored: the merged sheet comes out as if Az entries were not kept. The request should be honoured so the merged result actually keeps Az entries individually.

MergeAllPosition takes both keepIndividualAmBl and keepIndividualAz, but it hands only keepIndividualAmBl on to MergeAll. So keepIndividualAz is accepted and then dropped, and MergeAll runs with whatever default it has for that parameter, probably false. That makes the Az option on MergeAllPosition do nothing. The fix is to pass keepIndividualAz through to MergeAll along with the other flags. MergeAll already seems to accept it positionally after keepIndividualAmBl, though I should check its signature and parameter order so the bool lands in the right slot. Changing the default in MergeAllPosition or inside MergeAll would not help, because it would not follow what the caller asked for.

Nothing else in MergeAllPosition has to change. It still uses the silent AvaError for sorting and still switches off correction handling before sorting and recalculating. I should still check whether SortByPosition or the recalculation merges Az entries again on its own. A test should merge a collection with keepIndividualAz set to true and confirm separate Az entries survive. It should also confirm that with false the output matches the current behaviour.